Several member names in the Android deploy app are misspelled, for example the service's LoadUnassingedLoggers, the manager's LoadUnassignedloggers and SurveyssForCurrentTechnician. These typos make the code harder to search and read. They should be corrected across the project without changing any behaviour.

In this service, OnStartCommand starts a background thread on LoadUnassingedLoggers. That method reads TechnicianID from the "PrimeDeploy" shared preferences and calls UnassignedLoggerManager.GetInstance().LoadUnassignedloggers. It then broadcasts the "AndroidPrimeDeploy.LoadedLoggers" intent. The private method's name swaps two letters, and the manager method has a lower-case "l". I am fixing both spellings. The manager's public method is renamed to LoadUnassignedLoggers in its own file, so this call site has to follow or the build breaks. The private method is referenced only from the Thread constructor in this class, so renaming it is local.

This is purely a rename, so nothing else here changes. The preference lookup, the Guid.Parse of the stored ID and the broadcast stay as they are. Other renames belong to the same cleanup, such as SurveyssForCurrentTechnician in the DMA manager, and their callers need updating too. A compile across the project is the main check that no caller is left on an old name. A quick check should also confirm that the loaded-loggers broadcast still fires after the service starts.